The list of available versions is cached for up to ten minutes. Because of this, a freshly published version that is already the one a caller is running can be missing from the list until the cache expires. Callers should see their current version in the listing. Separately, the listing script path uses Windows backslashes. That breaks on systems with a different directory separator, so the path should work on any platform.

Right now ListarAsync keys the cache on the script name. It reuses the stored task as long as that task has not faulted or been cancelled and is younger than VALIDADE_CACHE. A listing taken before a new version was published keeps being served for the whole ten minutes. That happens even when the caller already knows its current version and the cached result doesn't contain it, which means the result is stale. I'll add an optional versaoAtual parameter with a default of null, so existing callers keep the current behaviour. A cached entry is then reused only if versaoAtual is empty, or the task is still running, or its Result contains a version whose Nome matches ignoring case. I check IsCompleted before reading Result so a listing still in flight is never blocked on or replaced. Earlier conditions already exclude faulted or cancelled tasks, so a completed task here has a result. One edge case: if the script never lists the caller's version, every call re-executes. I accept that cost.

In executarScriptAsync, callers pass relative names with backslashes. I normalize them to Path.DirectorySeparatorChar before Path.Combine, matching the Path.Combine changes elsewhere. Tests should pin four cases. A hit that contains the current version reuses the cache. A miss forces a new execution. A null versaoAtual keeps the cache. A pending task is never replaced.